Three menu items on the main form have names that no longer match what they do, which makes the code confusing to maintain and test. The View menu entry labelled "Casting Rate Setting" is still named as if it added a column. The two Settings entries labelled "HighLight - Fore High Color" and "HighLight - Fore Low Color" are named as back-color items, and one name is misspelled. Each item's field name and click handler should describe what it actually does. The menu text, layout and behaviour must stay exactly as they are.

In the designer code of the main form, the View menu holds mnumarketwatch and mnuaddcolumn. mnuaddcolumn shows the text "Casting Rate Setting" and wires its Click to mnuaddcolumn_Click. In the form's code that handler deals with CastRate, the casting-rate window, and has nothing to do with columns. The Settings menu ends with mnubachhigh and mnubacklow. Their texts are "HighLight - Fore High Color" and "HighLight - Fore Low Color", and their handlers set Program.ForeHigh and Program.ForeLow from ColorDialog1. The names claim "back", the behaviour is "fore", and "bach" looks like a typo.

The cause is naming drift. The labels and behaviour describe what the items do, but the identifiers do not. Anyone searching for the casting-rate entry, or for the fore-color settings, finds misleading names. A reader could also easily confuse mnubacklow with the real back-color items mnuhigh and mnulow, whose text is "HighLight - Back ... Color".

I'll rename the fields to mnucastingrate, mnuforehigh and mnuforelow, and the handlers to match. One alternative is to change only the handler names and leave the fields as they are, but then the designer fields keep lying. The other is to change the visible text to fit the old names, which would be wrong, because the text is already correct. Renaming both together keeps the convention the other items follow, where the field mnuX pairs with mnuX_Click.

The designer file needs the same rename everywhere the old names occur. That means the constructor calls in InitializeComponent, the DropDownItems.AddRange lists for ViewMenu and SettingsMenu, the property block and its section comment, the Name strings, the Click wiring, and the internal field declarations at the bottom. The Name strings should change as well, so anything that looks an item up by name still matches the field.

Beyond that, the handler methods in the form code need renaming so the designer wiring compiles. The fields are internal, so other code can reach them directly, and the test that calls Program.MainForm.mnuaddcolumn.PerformClick() needs to point at the new name. Sizes, text and menu order must stay the same, so the user sees no difference. I should also search the project for any remaining use of the old names, for example in saved settings or in code that refers to items by their Name string. That search is still to be done. Anything still using an old name would fail to compile, except code that matches on Name strings, which would just stop matching quietly.

For tests, the existing casting-rate test is the main guard. After the rename it should still call PerformClick on mnucastingrate and get a non-null CastRate whose cboitem1 offers "GOLD". That proves the click wiring survived the rename. It would also help to have a check that clicking mnuforehigh and mnuforelow updates Program.ForeHigh and Program.ForeLow, not the back colors. That pins down the fore/back mapping that the old names hid. The dialog call inside those handlers may need to be faked before such a test can run.